In the Test Protocol Template form's update event handling, the form reference stored during the Before update handler is never released, and the second form reference taken from the event info in the After handler isn't released either. This leaks COM objects on every save. Both references should be released once the update completes, the same way the other handlers do.

Right now the Before update handler stores businessObjectInfo.CurrentForm in the tempForm field rather than a local. That way OnFormDataUpdateAfter can write the same UDO back to the same form. The After handler then takes another reference, currentForm, from the event info and unfreezes it in its finally block. Neither reference is ever passed to Memory.ReleaseComObject, and one comment even notes this differs from the other handlers. So each update leaves two COM references alive. The fix goes in the After handler's finally, after Freeze(false): release both currentForm and tempForm there. The After handler is the last point either reference is used, and the finally runs whether or not the write-back throws. Releasing tempForm in the Before handler isn't an option, because the After handler still needs it. I also need to correct both comments to say the After handler unfreezes and releases.

There are edge cases to check. If the Before handler never ran or failed early, tempForm may be null or left over from an earlier update, so I need to see how Memory.ReleaseComObject handles null and whether tempForm should be cleared after release. Both variables probably refer to the same underlying form, so releasing both should just drop two runtime wrappers, but this is worth confirming. A test should show that repeated saves no longer leak references and that the form still unfreezes and updates correctly.